The summaries on two HUD sound tests do not say everything the tests are meant to cover. The story test should also say that dawn brings back the day playlist. The rules test should say that the night track keeps looping through the whole night. Readers rely on these summaries as the spec for what the game should do.

The summary on J34_musicStepsCreaturesAndItemsSound currently ends at the pause menu resuming its music. It says nothing about what happens when night ends. The summary on J34_rules_loopsStepsAndMusicLayers says only that "the night track loops", which does not say for how long. I want the day-to-night-to-day cycle written out: dawn brings the day playlist back, and the night track loops through the night rather than playing a single pass.

I am only changing documentation comments, so no behaviour changes with this. I still need to check that both test bodies actually exercise these points. The first test should drive the clock to dawn and assert that the day playlist resumes. The rules test should pin that the night track keeps looping until the night ends. If either check is missing, it should be added to the test body, so that the summaries describe what is really verified.